Saving a batch of pay-deduction lines through SavePayDeduction is not atomic. If a later line fails, for example because its Hours value is malformed, the earlier lines stay stored. The employee then ends up with a partial, inconsistent set of deductions. A batch should be saved in full or not at all.

Right now SavePayDeduction loops over the JSON array and calls objSql.ExecuteNonQuery with a fresh connection string for each line. Every spSavePayDeduction call commits on its own. When line two throws, line one is already stored, and the method still returns false with an error message. To fix this I open one connection with objSql.OpenDatabaseConnection and begin a transaction before the loop. I then run each stored procedure through a SqlCommand bound to that connection and transaction, and commit after the loop. The catch block rolls back, but only if the transaction exists and still has a connection, since SQL Server may already have doomed it. A finally block closes the connection through CloseDatabaseConncetion, which handles the case where opening failed and the connection is null. A per-line retry or manual cleanup would be messier than a plain transaction.

The test in QuickProcessTests should send a two-line batch for the same element. The first line is valid, with Amt 4. The second carries Hours "7:30", which should fail. The test should assert that the reply starts with Result False and that the employee's row count in tblEmpPayDeduction is still 1.